Requesting the first-phase music for the last boss (boss3_part1_pre) plays nothing useful today. That track should play and then flow into its main loop, as the boss 2 intro already does. Repeated requests must not restart the music. Without this, the final fight's opening is silent or wrong.

The switch in PlayMusicTrack handles the boss2 pre/main pair and boss3_part2_pre. Each pre case checks that neither its pre nor its main source is already playing. It then calls PlayToStop on the pre, records currentlyPlayingString and audioToCheckForPlaying, sets startedPlaying, and queues the main with PlayMusicTrackQueue. boss3_part1_pre has no case of its own, so it never gets this intro-then-loop handling. The fix that fits is a case for it that copies the boss3_part2_pre shape and points at boss3_part1_main, with both queue flags false like that case. A generic fall-through would lose the double check that stops a repeat request from restarting the track partway through. The case also resets currentlyPlayingWorldNum to 0 like the other boss cases.

The test hub needs the BossMusic3_p1_pre and BossMusic3_p1_main sounds registered at boot. The test then requests boss3_part1_pre after the boss 2 checks, runs the loop for about 2.2 seconds, and asserts that BossMusic3_p1_main is playing. That pins down the handoff from pre to main.